Updating fails on slow connections: the package download runs under one fixed deadline, so a download that is still receiving data but takes too long overall gets cancelled. Slow but steady downloads should finish. A download that stops receiving data should still be cancelled, so a stuck connection never hangs the updater.

Right now the caller passes `timeout.Token` into `DownloadFileAsync`. That token is used for `GetAsync` and for every `ReadAsync` on the body, so the whole transfer has to fit inside whatever deadline the `timeout` source was set to. It counts total time, not time since the last data arrived. I want the limit to be an idle limit instead. The simplest way is to pass the `CancellationTokenSource` itself and call `CancelAfter(TimeSpan.FromMinutes(5))` after each read that returns data, which pushes the deadline out again. I could create a fresh linked source or `Task.WhenAny` timer for each read, but that allocates on every block and is more code. Dropping the deadline entirely would let a stalled socket hang forever. The method still uses a local `cancellationToken` for the existing calls.

Edge cases: a zero-byte read breaks out before the reset. `CancelAfter` does nothing once the source has already fired. The header phase is still bounded by the original deadline. Whatever runs after the download on the same source keeps the deadline from the last reset. The caller owns and disposes the source, and I should check that no other caller of `DownloadFileAsync` remains. A test should show two things: a stream that sends chunks spaced closer together than the window completes after the original deadline has passed, and a stream that stops mid-body gets cancelled.